When a line has two or more separators in a row, such as consecutive spaces, full-width spaces or tabs, it is split into empty tokens. Those tokens end up in the parameter loops and can be treated as chords or commands. Runs of whitespace should be treated as a single separator, so that how lines are spaced does not change which parameters are found.

In three places the trimmed line, strTrimLine, is split on space, the full-width space '　' and tab. Each result goes to a foreach over strParams, which calls IsTrackCommand or other per-token handling. String.Split with only a char array keeps empty entries. So "A  B" yields an empty string between the two tokens, and every empty token goes through IsTrackCommand and the chord-track selection that checks nTrackNo against ChordTrackNo. It could probably be appended to sbSelectLine or misparsed as a chord. Trimming removes only the leading and trailing whitespace, not runs inside the line.

The simplest fix is the StringSplitOptions.RemoveEmptyEntries overload at all three call sites. I prefer that to a regex split or an empty-string check inside each loop, because it keeps the separator set identical and stops empties at the source. All three sites must change together so the parsing paths stay consistent. A test should feed lines with doubled ASCII spaces, mixed tabs and full-width spaces, and check that the token list and the selected chord-track output carry no empty entries. Single-spaced lines should parse the same as before.